Allergy notes on a student's medical record are stored encrypted. We need a guarantee that French text with accented characters, such as "Réaction sévère", comes back exactly as it was written after the round trip. Garbled notes on a medical record are unacceptable.

StudentMedicalAllergy has a NotesDecrypted property that takes plain text and a NotesEncrypted property that holds the stored form. Nothing in the tests yet checks that non-ASCII text survives the trip. Schools enter notes in French. If the encryption path uses an ASCII or single-byte encoding at any point, accents would come back as question marks or mojibake, and nobody would notice until a nurse read a corrupted allergy note. I haven't yet confirmed which encoding the encrypt and decrypt helpers use, so that still needs a look.

Rather than test the crypto helpers directly, I'll test through the entity the way the app uses it. I set NotesDecrypted on one instance. I copy only NotesEncrypted into a fresh instance with the same school_id and StudentId, in case the key or IV depends on school. Then I assert that NotesDecrypted on the fresh instance equals the original string. Using a second instance proves the value is rebuilt from the stored form and is not just cached plain text. The test needs no database, so it sits alongside the existing Host-based tests without touching data.